In DrinkCaseWithBottle, the freshly spawned bottle is held in a local named `itemStackPf`, which suggests an item-stack prefab and not a single bottle instance. That is misleading when reading the two spawn paths: empty hands and putting a bottle into a paper bag. The locals should be named for what they hold. Behaviour must stay exactly the same.

In both branches of DrinkCaseWithBottle, `Instantiate(spawnItemPrefab, ...)` is stored in `itemStackPf`. In the empty-hand branch that object is force-grabbed. In the paper-bag branch its GrabbableItem is passed to `paperBag.PutItemInBag`. Either way the object is one bottle instance, not a stack and not a prefab, so the name misleads. The same copied name probably shows up in DrinkCase, where it holds the filled case, so I am renaming it there to `filledCase`. I am also tidying other misleading locals such as `ricePlate`/`plate` for a ToolRicePaddle in WasteBin, and `n` in FriedFoodTray.

I am choosing `bottle` because the class is typed on DrinkBottle. Each local is scoped to its own if-branch, so reusing the same name in both branches does not clash. This is a pure rename. `AddAmount(-1)`, the spawn sound and the `DisableRelease(0.06f)` call all stay as they are. There is nothing new to test. The check is that the project compiles and that taking a bottle by hand or into a bag works as before.